The remoting proxy wrappers call IIObject and IBaseInterfaceServer members on the wrapped object only by casting `Impl` to those interfaces at runtime. If the wrapped object lacks one, the failure shows up as an InvalidCastException on the owning thread, not at build time. The forwarding methods should call the wrapped object directly, so the compiler checks that these members exist.

Right now each forwarding helper, such as IObjectName_ImplIObject, AcquireIObject_ImplIObject, ReleaseIObject_ImplIObject, DeleteIObject_ImplIObject, NumInterfaces_ImplBaseInterfaceServer and GetInterfaceAt_ImplBaseInterfaceServer, casts this.Impl to IIObject or IBaseInterfaceServer before calling the member. The cast means the compiler never checks whether the wrapped type really offers these members. A wrong pairing only fails when the call runs, and because these calls can go through Invoke, the exception comes back to the caller from another thread, which makes it harder to trace. I want to call the members on this.Impl directly. This relies on Impl's declared interface inheriting IIObject and IBaseInterfaceServer, which probably needs confirming. Keeping the casts, or switching to `as` with a null check, would still move the failure to runtime, and the direct call is the point. The sibling proxies get the same treatment. Where arguments are unwrapped through `(x as IImplementable).Implementation`, they can read Implementation directly as well.

One risk is ambiguity. If Impl's interface inherits the same member name through more than one path, the direct call will not compile and needs a look. Comments elsewhere that describe the cast and its InvalidCastException should also be checked, since they may now be stale. A test should pin down that each forwarded call reaches the inner object and not the proxy itself, both with and without the Invoke path, and that GetInterfaceAt returns the inner object's result.